Two things in the report browser do not work. Pressing F2 on a tree folder, or clicking the header of a folder that is already selected, switches edit mode on but does not start a rename the way the rename command does. Saving a new connection string fails on the current runtime, and the saved file probably does not get the new text. Both should work.

In treeView_KeyDown and textBlockHeaderSelected_MouseLeftButtonDown, all I do is set IsInEditMode = true, and in the mouse handler mark the event handled. The rename command, ChangeName_Click, probably does the real setup, such as marking which node is being edited. The rename handler elsewhere looks for the node with Edit set and throws if none is found. So both paths should call ChangeName_Click with the same sender and event args instead of copying its logic. I need to check that it accepts KeyEventArgs and MouseButtonEventArgs, since it receives the base RoutedEventArgs.

The connection-string save uses reflection to look up the private field "_bReadOnly" on ConfigurationElement. The app now registers CodePagesEncodingProvider, which points to modern .NET, and there the field is named "_readOnly". GetField then returns null and SetValue throws. I will switch to "_readOnly". Separately, consec comes from ConfigurationManager.ConnectionStrings. That is the loaded runtime copy, probably not the section that conf.Save writes. So I also set the text on conSec.ConnectionStrings[consec.Name], assuming conSec is the section opened from conf, which I still need to check. A test should confirm that F2 starts a rename that can be committed, that saving does not throw, and that the config file holds the new string.